In the company page action, the local variables `_User` and `_Company` use leading-underscore, capitalised names that look like fields or types. This makes the method harder to read. The other controllers are being tidied the same way, so these locals should get plain camelCase names that say what they hold, with no change in behaviour.

The action reads the signed-in user's Identity id into `_User` and then looks up the first company whose `UserId` matches it, storing that in `_Company`. If the user is authenticated and a company was found, it returns the view with that company. Otherwise it falls through to the login redirect. `_User` is misleading: it holds only an id string, not a user. The underscore-plus-capital style reads like a private field. So I am renaming them to `userId` and `company`, matching the camelCase locals elsewhere in this cleanup, such as `allUsers`, `users` and `staffUserId` in the other controllers.

This is purely a rename inside one method. The query, the `IsAuthenticated && company != null` check and the model passed to `View` all stay the same. Both names are local to the try block, so nothing outside the method needs to change. No new test is needed. The existing behaviour to confirm is that an owner sees their own company, while an anonymous user or one with no company record is still redirected to login.